The cut-plane code in the RALRAVIKViewport partial class uses two confusing `using` aliases. `SDir3D` stands for SharpDX's Direct3D11 `CullMode` enum, and `GeometryModel3D` points at Helix's `MeshGeometryModel3D`. The second alias shadows a real and different type name, so anyone reading `new GeometryModel3D` or the `PartModel` signature would reasonably think they are dealing with the base type and not a mesh model. I want these aliases to say what they really stand for so the plate, handle and part-model code reads honestly. Behaviour should stay exactly the same.

At the moment this file aliases `SharpDX.Direct3D11.CullMode` as `SDir3D`, and that name suggests a whole Direct3D namespace rather than one enum. It then writes `SDir3D.None` and `SDir3D.Back`. It also aliases `HelixToolkit.Wpf.SharpDX.MeshGeometryModel3D` as `GeometryModel3D`. Helix has its own `GeometryModel3D` base class, so in this file that name means something narrower than a reader expects. The translate plate (`cutPlane`), the tilt/ring handles added to `cutHandles`, and the `PartModel` helper all construct or return this aliased type. Nothing is functionally wrong. The names just mislead.

My fix is to rename the aliases. The enum alias becomes `SDCullMode`, which matches the existing `SD` prefix style of `SDColor4`, `SDMatrix` and `SDVector3`. The model alias becomes `MeshGeometryModel3D`. I could drop that alias entirely and rely on the `using HelixToolkit.Wpf.SharpDX;` directive already at the top of the file. But an explicit alias with the same name keeps it clear which `MeshGeometryModel3D` wins if another imported namespace brings in a type of that name. It is a harmless, explicit choice and costs nothing.

Because these are file-scoped aliases, every use in this file has to move with them. That means both object initialisers for the plate and handles, the three `CullMode` assignments, and the `PartModel` return type, parameter type and its `new` expression. Other members of the partial class may live in other files. Fields like `cutPlane` and `cutHandles`, and whatever calls `PartModel`, probably declare their types there using the real Helix names or their own aliases. A `using` alias only applies within its own file, so the resolved types stay identical and those files need no edit. I should still check that no other file in the partial class depends on an alias named `GeometryModel3D` expecting the mesh type.

The resolved types and values stay the same throughout: `CullMode.None` on the plate and handles, `CullMode.Back` on the part models, and the same `MeshGeometryModel3D` class. So there is no runtime behaviour to pin down beyond the build succeeding. If anything, a smoke test should construct the viewport, trigger the cut setup and a `PartModel` call, and assert that the created models are `MeshGeometryModel3D` with the expected cull modes.